In the exporter's humanoid root-motion block, the hips bone's transform sits in a variable named `tempT`, right next to `tempTransform`, `tempV` and `tempQ`. The two transform names are easy to confuse, which makes the root-motion code hard to follow and easy to get wrong. The variable should have a name that says what it holds, and behaviour must stay the same.

The block looks up the hips bone through `humanoid.GetBoneEntity(HumanBodyBone.Hips)?.transform` and keeps it in `tempT`. It then takes that transform's parent as `tempTransform` and saves the parent's position and rotation into `tempV` and `tempQ`. After computing root motion, it writes `lHorizontalPosition` and `yQ` to the parent and `lFinalPosition` and `lFinalRotation` to the hips. The parent really is temporary, because its values are saved and replaced. The hips transform is not temporary in that sense. With `tempT` and `tempTransform` so close in name, it is hard to see which object is the hips and which is its parent, and that is where mistakes would creep in.

I am renaming `tempT` to `hipTransform` everywhere it appears: the declaration, the null check, the `.parent` lookup and the two final assignments. I keep `tempTransform` as it is, since it matches the save-and-restore pattern around it. The change is purely textual, so it needs no new test. Existing export tests, if any, should still pass with the same output.